The cut geometry parser in the GeometryParsers.Cuts namespace is hard to read because many locals have cryptic names: one and two for projected points, pp, ppp and ppList for point collections, leng and l for lines, mDist for a line endpoint. Reviewers have to trace each call to learn what a variable holds, which slows reviews and invites mistakes in code that is already subtle about tolerances and projections. Please give these locals descriptive names that say what they hold. Behaviour must not change at all: same calls, same arguments, same tolerances, same results.

The file computes cut lengths, depths and hit tests from Revit-style geometry. The logic is fine, but the locals read like shorthand. In the length calculation, two points are projected at 90 degrees onto an unbound location line and named one and two, and the result is their distance. In the depth calculation, the collected cut-face points sit in ppList, get sorted with an XYZ_ByDirectionComparer on the plane normal, and the first one becomes deepestPoint. In several hit-test helpers, the result of IntersectionUtils.FindIntersectionMethod is called pp. The ray from fi.C is called leng. The depth probe line and its endpoint are l and mDist. In the section-line helper, ppp holds the curve-plane intersections and pp holds the two most distant of them.

Nothing is wrong at runtime. The problem is comprehension. The comments next to these locals already explain what they mean: projections on the unbound location line, the deepest point against the normal, hits that must lie off the other face's edges. The names should carry that meaning so the comments do not have to. The worst case is that pp means intersection points in one method and the two farthest points in another, so the same name carries different meanings within one file.

I'll rename only locals and keep every expression the same. The new names are firstProjection and lastProjection, cutFacePoints, intersectionPoints wherever pp or ppp held FindIntersectionMethod or CurvePlaneIntersection results, lengthenedLine for the million-unit ray, depthLineEnd and depthLine for the 1000-unit probe into the beam, and mostDistantPoints for the result of GetMostDistantTwoPoints. I considered going further, such as pulling the repeated "any point not on an edge of fiOther" lambda into a helper or naming the 0.001 and 0.0001 tolerances. That would touch behaviour-adjacent code and widen the review, so I'm leaving it for a separate step. resultAll in the depth loop is clear enough and stays as it is. Parameter and field names such as fi and unbLine also stay, because renaming them means touching signatures and call sites.

For edge cases, what matters is that no rename captures or shadows another identifier. intersectionPoints is reused in several methods, but each use is a separate method scope. In the depth method, the new names must not collide with depthPoint, which is already declared next to them. The lambdas use x and e, so they are unaffected. Every reference has to be updated, including the ones inside the lambda bodies passed to Any, or the file won't compile. The compiler will catch any I miss.

Since these are private locals inside method bodies, nothing outside the file should need to change. I'll still do a quick search to make sure no reflection or string-based lookup depends on them, though that is unlikely for locals.

For tests, existing coverage of the cut length, cut depth, hit-test and section-line helpers should pass unchanged, and that is the real check. If coverage is thin, a useful test would pin the length as the distance between the projections on the unbound line, with points offset across the beam, and the depth point chosen as the first point after sorting by the plane normal. Those tests would guard any later cleanup of the tolerances or the repeated lambdas.